The values of the modifier-choosing method enum read awkwardly: UseLeft and UseRight carry a redundant "Use" prefix that the other naming in the UI enum does not need. Rename them to plain Left and Right so call sites and documentation read cleanly, with no change in behaviour.

The crossover constructor of BonusItemData takes a UIScreenItems.ModifierChoosingMethod. Under one condition it picks each modifier at random from either parent. Otherwise it shares one parent's modifiers array, left's when the method is UseLeft and right's in every other case. The XML summary above the constructor names UseLeft and UseRight too. The enum itself lives in UIScreenItems, and renaming its members to Left and Right breaks every reference, so this constructor and its doc comment have to follow.

Comparing against Left keeps the same logic: anything that is not Left still falls through to right.modifiers, exactly as before. I rename instead of adding aliases, because duplicate enum values would only spread confusion. Elsewhere I still need to check any UI dropdowns, serialized fields, or string lookups that may depend on the old names. A test should confirm that Left shares left.modifiers by reference and that Right shares right.modifiers.